The play resolution code reaches for its random helpers under several different names. Integer rolls are called one way in the passing logic and another way in the postgame morale code, and floating-point drift uses a third name. Reading a roll such as "1..100 against Agility" means first checking which helper it is and what its bounds are. I want a single consistent naming for integer and floating-point random draws across the play resolver and its related files. Every roll must keep its current range and behaviour, so that game results and the documented probabilities in the comments stay correct.

Right now the pass-play resolution draws integers through AppUtilities.RangeRandom and fractional drift through AppUtilities.FloatRange. The postgame morale code in the same partial class uses AppUtilities.RandomNumber. The comments around these calls describe the rolls as inclusive ranges. A "1..200 roll" is compared with Intelligence + Experience + morale/10. A "-2..2 unit drift" comes from -2 + RangeRandom(0, 4). Fumble recoverers are picked with players1[RangeRandom(0, players1.Count - 1)], which only makes sense if the upper bound is included. So the integer helper in use here is inclusive on both ends.

The problem is naming, not behaviour. Two integer names for what reads as the same operation makes every probability comment harder to trust. A reader can't tell whether RandomNumber(1, num2) and RangeRandom(1, 100) share bound semantics without opening the helpers. I plan to converge on RandomNext for integers and RandomRange for doubles. I'll replace every call site in this file, the morale code, and the other files that use the old names. I'll also update comments that quote the helper by name, such as "RandomNumber(10, 20)" and "RandomNumber(1, 7)", so the text matches the code.

I could keep the old names as thin forwarding wrappers, or mark them obsolete and migrate gradually. That would leave three names alive for an unknown period, which is the confusion I'm trying to remove. Renaming the call sites outright is mechanical and touches only the method name. Arguments, comparison operators and the order of draws within each frame all stay as they are, so the sequence of random values consumed per play should be unchanged.

The main thing to check before the rename is that the integer helper I land on really has the inclusive semantics both RangeRandom and RandomNumber have today. If RandomNumber differed in any way, such as an exclusive upper bound, the morale swings would shift by one, and that needs a look. Degenerate ranges also matter. RandomNext(1, player1.Attributes.Intelligence / 4) yields an upper bound of 0 when Intelligence is below 4. RandomNext(1, first.Intelligence) and RandomNext(1, player3.Agility) depend on attributes that could be small. Whatever the current helper does when the upper bound is below the lower one, such as throwing, swapping or returning the minimum, the renamed one must do the same. For the double helper, RandomRange(-single2, single2) must keep the same distribution as FloatRange, and the result is still truncated by the (int) cast.

Beyond this file, every other caller of RangeRandom, FloatRange and RandomNumber across the project needs the same treatment. That probably includes definitions in AppUtilities itself. I'll search the whole project rather than trust that the play resolver files are the only users.

A test should pin the contract. RandomNext(0, 4) must eventually produce both 0 and 4 and nothing outside. RandomNext(0, Count - 1) must be able to return the last index. RandomNext(a, a) must return a. RandomRange(-x, x) must stay within those limits. With a fixed seed, a full pass play should produce the same play data and morale changes as before the rename. That catches any accidental change in bounds or in the number of draws per frame.